Two private backing fields behind public properties are misspelled: the one for IsUpdating reads "isUpdateing" and the one for IsSeparator reads "isSeperator". These typos make the code harder to search and read. The field names should be spelled correctly and match their properties, with no change in behavior.

Both fields are private and are touched only by their properties: each getter returns the field, and each setter assigns it and then raises a change notification with the property name, "IsUpdating" or "IsSeparator". The public names and the notification strings are already spelled correctly, so any XAML bindings or external callers keep working. A rename inside the class does not change what they see. I rename the fields and fix their uses in the getter and setter. I leave the properties as they are and add no new members.

I still need to search this class for any other direct use of isUpdateing or isSeperator. The compiler would catch a miss anyway. No new test is strictly needed. A check that setting IsUpdating or IsSeparator raises PropertyChanged with the correct name and returns the new value would confirm that behavior holds.